The route map view model wraps every latitude and longitude in an explicit double cast when it builds the origin, stop and destination pins. Those casts do nothing and make the pin-building code harder to read. The pins should appear exactly where they do now, built from the location coordinates without the extra noise.

When the route map pins are built, each Xamarin.Forms.Maps.Position is constructed from the location's Lat and Lon, and every value goes through a (double) cast. The origin pin, the intermediate stop pins built from _location, and the destination pin all repeat this pattern. Position takes doubles, and the casts suggest Lat and Lon already are doubles, so the casts probably do nothing. I still need to check the declared type of Lat and Lon on the location model. If they turn out to be nullable or decimal, dropping the casts would not compile, or would hide a conversion that matters.

The same cleanup belongs in the other view model that builds the current-stop pin from currentStopLocation. It also fits the redundant outer (bool) cast in the IsDockAppointmentVisible expression, where the inner null check and cast on AppointmentSet stay as they are. Labels, addresses and pin colours do not change. Behaviour should be identical, so a test only needs to confirm that each pin's Position still matches its location's Lat and Lon.